Several of the DAO-level tests exercise data calls that users already reach through forms. These are the admin-passcode check for the back office, the account top-up, and probably the saved options. Because they call the DAO directly, they prove nothing about what a user actually sees. We want that behaviour checked through the screens instead, for example a top-up showing its new balance on the Account button and an admin passcode opening the back office. The DAO-only duplicates should go so the suite is not checking the same thing twice.

Today FormsDaoTests holds four facts. BackOfficePasswordIsAnAdminsPasscode calls simplyTouchDAOImpl.checkPassword. AccountTopUpIsCreditRemaining uses CustomerDAOImpl.rechargeAccount and getTotalCreditRemaining for customer 1777. SavedOptionsAreReadBack round-trips the printer name and alwaysPrint through getOptions and updateOptions. GiftVoucherOffersWhatVoucherPaymentsLeftOfIt checks that getGiftVouchers reports the voucher's remaining amount after payments. All of them stop at the data layer, so a broken form on top would still pass.

The form-level tests in FormsTests now drive the real screens. One tops up customer 1888 via lnkCustomerStatement_LinkClicked and frmRechargeLoyaltyFrontend, then expects the Account button to read "$25.00". Another logs into the back office with an admin passcode. Once those exist, the passcode and top-up DAO tests are redundant. So I drop those two, and with them the CustomerDAOImpl import, which nothing else in the file still needs. I also drop SavedOptionsAreReadBack. I expect an options-screen test among the new form tests to cover it, but the truncated part of FormsTests still needs a look to confirm that before I remove it.

I keep the gift-voucher fact. It checks the remaining-amount calculation against a voucher with earlier payments, while the new pay-table voucher test uses an unused GV9 worth $30. The edge case of part-spent vouchers therefore stays covered here.

The form tests must pin down behaviour the deleted tests covered. A wrong passcode must not open the dashboard, and the balance after a top-up must be the prior balance plus the amount.